A floating camera in the workspace does not hold a direction it is given. When I point it at a spot by setting its target, or set its rotation directly, it snaps back to its earlier orientation instead of keeping the new one. Scripts and tools that aim the camera cannot rely on it. It should keep whatever target or rotation was last set on it.

The floating camera keeps its orientation in two forms: the Rotation quaternion and the Pitch, Roll and Yaw angles in degrees. The target handler builds a rotation with FromLookRotation, and the rotation handler rederives Target from Transform.Forward inside UpdateGuard. Neither refreshes the angles. If Update rebuilds the rotation from those angles, stale angles probably undo the new rotation. My fix is to recompute the angles from the fresh Rotation with Quaternion.ToEulerAngles in both handlers, converting radians to degrees. Then Update rebuilds the same rotation. I prefer this to stopping Update from touching the rotation, because the angles are probably what other camera controls drive.

There is an edge case in the up-vector choice. It only swaps to Workspace.Basis.Forward when the view direction matches Upward, so looking straight down still pairs a downward forward with an upward up vector. Comparing the absolute dot product with 1 covers both poles. A test should aim a fresh camera diagonally between Rightward and Forward, five units out. It should check Transform.Forward to nine digits, then set a quarter turn about X3 and confirm each quaternion component is kept.